Vocoding a simple tone and saving the result gives output that does not keep the tone's loudness in its band, and shifting bands with iPitch does not behave as the setting says: bands pushed past the top should go silent. When the output queue ends up exactly empty after the last line slice, the save file is also left open and bFileSave stays set. Both the DSP code and the save path need fixing so that a band passes through at about its own level, over-shifted bands are silent, and a save always finishes. Tests should lock this in.

In the band-shift loop, each modulator band is copied to its target position, iii * step. That index never moves with j, so every sample of a band is written to the same pair of slots and its mirror. Most of the band is lost, and a tone sits wherever those few slots happen to fall. The bounds check compares p against buf.Length - 1 instead of keeping n in the front half of the window, so a target shifted past the top can still be written into the spectrum rather than skipped. The second implementation has the same faults: dsta and dstb never advance, and its check tests dstb against the template length. I need both to step the targets per sample and to bound dsta and n by windowLength / 2. Then anything shifted out of the front half leaves zeros.

Two smaller faults sit on the output path. On the first window, the cooked output is copied into buf in one file and ps_temp3 in the other, which is probably the same buffer the band shift works in, so I am moving it to temp in one file and ps_ifft1 in the other, keeping it clear of that working buffer. After the main loop, if QueueSizeInSamples is zero, the code returns straight away. It only closes the writer and clears bFileSave on the path that flushes leftovers, and the comment even admits this leaves the save file open. I am closing the file in the empty case too, rather than restructuring the tail, because the flush path already does the same two steps and I only need them on the early return.

To test this I want a save run I can repeat with my own carrier and voice. The existing long-voice check already writes a WAV by hand and sets bVocodeStop, bLineOut, bFileSave and sSaveFileName before calling Cooker with 8000 * 2 / 20. I am pulling that into two helpers. Wave writes 8000 Hz mono 16-bit samples from a function. Vocoded runs Cooker the way a save does and returns sSavedFile. The 70-second check then shrinks to two lines, keeps its 66 to 67.5 s bound, and still takes its carrier from sCarrierFile.

The new case uses a 375 Hz tone as both carrier and voice, with 8 channels, limits 0 to 8, volume 100, a 1024-sample window and 512 overlap. By the test's own reckoning, 375 Hz sits in the middle of the second band, and 12800 samples fill 24 windows that the 400-sample line slices drain exactly. That exact drain is what reaches the qs == 0 branch. So the test checks that bFileSave is false afterwards and that the saved file is 1.6 s long, within 0.001, which is all 12800 samples with nothing dropped or repeated.

For loudness, I compare the second 0.8 s envelope segment of the saved file with the same segment of the tone. I skip the first segment so that start-up effects of the first window do not count. The ratio must lie between 0.3 and 3. That is loose enough for window gain and tight enough to fail when a band collapses to a single slot.

Finally, with iPitch at 8, every one of the 8 bands lands beyond the front half. The second segment's envelope must then be exactly zero. That pins the new bound: the old check would have let shifted data into the back half. Running Vocoded twice on the same profile also shows that bFileSave is set again on each run, so the closed-file state from the first run does not leak into the second.